The object pooling class has misleading and misspelled names that make it hard to read. The RotationManager field is spelled "rotatationManager". Inside GetPooledObject, a local list called "availableCoins" collects free instances for coins, idle enemies and runner enemies, and a comment has to explain that the name is wrong. There are typos such as "randonCoinPull" and "randonRunner". The names should say what the code does, so the next reader does not trip over them. This is part of a wider naming cleanup across the game scripts, and behaviour must not change.

ObjectPooling keeps a RotationManager reference in a field spelled rotatationManager. The field is assigned from the ServiceLocator in Start and used in one place: when a coin is pooled, it sets the manager's availableCoins to the pooledCoins list. GetPooledObject declares a local List<GameObject> named availableCoins. The Coin, IdleEnemy and RunnerEnemy branches all fill it with inactive instances and pick one with Random.Range. The comment above it says outright that the name is misleading. The index variables are randonCoinPull, randomEnemyPull and randonRunner, which are two typos and an inconsistent pattern.

Nothing is functionally broken. The problem is readability. A local called availableCoins inside the method is especially confusing because RotationManager has a public member with the same name, availableCoins, which really does hold coins. Anyone searching for availableCoins hits both. I'll rename the local to availableObjects and drop the apologetic comment, keeping only a short note that it gathers free instances for the randomly picked types. I'll fix the field to rotationManager and rename the index variables to randomCoinPull, randomEnemyPull (already fine) and randomRunnerPull, so they follow one pattern.

I'm not touching RotationManager.availableCoins. That member really does hold coins, and other code probably refers to it, so renaming it would spread the change for no gain. The field is private, so renaming rotatationManager has no effect outside this class. I'll still check that no serialized data or reflection refers to it by name; a private field without [SerializeField] should not be serialized. I'm also keeping the shared local list. It is still declared once before the switch and used by whichever case runs, and splitting it per case would be a structural change, not a rename.

The main risk is a missed reference, and the compiler would catch that. The Random.Range bounds stay exactly as they are, (0, availableObjects.Count), and so does the null return when no instance is free. The same pass also cleans up other scripts: BackgroundGenerator's tmp/xx, Mesh's test/render parameter, UI_LivesPanel's passedSeconds (which is really remaining time), and PlayerController's DistroyCoin and IronVita names. I'll keep each of those a pure rename too. The PlayerController method renames need every subscription changed together, including PowerUpTmrUp += and -=, so the handler is still removed exactly once.

Since behaviour must stay the same, tests should pin down what already holds. With all instances of a type active, GetPooledObject returns null for Coin, IdleEnemy and RunnerEnemy. With some inactive, it returns one of the inactive instances and never an active one. After coins are pooled, the rotation manager's availableCoins is the same list instance as the pool's coin list. A clean compile plus those checks is enough.